In the QUATERIX detailed table editor, two things go wrong. Adding a row leaves the HTML preview in the embedded browser with a new row that does not match the grid's current column count. Deleting a category does not properly clear that category's child rows. The preview and the grid should stay in step for both actions.

Today the add-row path calls the page script AddNewRow with only the div id and the target row number. The script has to build the new row without being told how many columns the grid has, so the row it adds can differ in width from the tree grid. I want to pass this.tgvQUATERIXDetailedTable.Columns.Count as a third argument so the new row always matches the grid. The script has to accept and use that parameter, and that still needs a look. The same applies to the insertRow call in the sibling control, which I'm updating the same way.

The delete-category loop iterates selectedNode.Nodes but calls tgvQUATERIXDetailedTable.Nodes.Remove(childNode). That removes from the grid's top-level collection, where the child probably isn't found. So the children stay under the category while DeleteOneRow still strips rows from the preview, and the two drift apart. Removing from selectedNode.Nodes targets the right collection. That also means the loop changes the collection it is enumerating, which may throw or skip entries, so I need to check it. A test should delete a category with several children and confirm that both the grid and the HTML table lose all of them, and that an added row has as many cells as the grid has columns.